When the auto player handles a sub-task screen, such as the picture revealer before a level or the stickers, treasure and mine screens on level select, it keeps running the rest of the routine in the same frame. It should stop cleanly there instead, so the automation does not act on a screen that has already gone.

In the pre-level routine, when the picture revealer branch runs, I call DoPictureRevealer and reset subTaskCount1, then fall straight through to popPreLevel.BetMorePressed(null). On level select I call DoStickers, DoTreasure and DoMine one after another, then go on to GetGighestAvailableIndex. Pressing one of those sub-task screens probably stops this coroutine, but a StopCoroutine only takes effect at the next yield. So the code after it still runs in the same frame against a popup that is being replaced, and on level select every sub-task helper fires at once.

I'd rather not add return checks or restructure the flow. Instead I yield right after each sub-task call. If the coroutine was stopped, it ends there. If not, because that helper found nothing to press, it just waits a frame and goes on to the next step. A test should check that BetMorePressed and the level index lookup don't run once a sub-task screen has been opened, and that when no sub-task applies the routine still reaches them.